The ODBC helper that opens connections and runs the timeseriesdata, timeseriesmetadata and timeseriesdata_full queries leaks resources. After setting the statement timeout it leaves a reader open and the command undisposed. When a query fails, it shows the error box and returns an empty result but leaves the connection open. Repeated failures or lookups in the Excel host pile up open connections. Every path should release what it opened.

Right now the connection helper creates an OdbcCommand with "set statement_timeout=299000;", calls ExecuteReader and drops the reader. The reader stays open on the connection, the command is never disposed, and the caller gets the connection back in that state. If the timeout statement throws, the freshly opened connection escapes with no owner. In the three query methods, the catch block builds the message, shows the MessageBox and returns an empty list. It never touches dcommand or conn, so each failure probably leaves a live server session until the garbage collector gets to it.

In the helper I'll close the reader right away and dispose the command in a finally block. On an exception I close DbConnection and rethrow, so callers still see the failure. A using block around the whole connection would be tidier, but the helper has to return an open connection. In each catch I dispose dcommand and close conn before the early return. That assumes both are already assigned at that point, which I should confirm for each method. The other client files carry the same pattern and get the same treatment. A test should force the timeout statement and a query to fail, then check that the connection ends closed while the same empty result and message still come back.